After the supported context types are refreshed, both the primary and secondary context types are set to Bold, which looks like a real, deliberate choice. They should instead come back in a clearly "not yet determined" state, so the designer never presents or keeps a context type the user did not pick.

Right now RefreshSupportedContextTypes sets SupportedContextTypes to null, gives SelectedContextTypes a new empty list, and then assigns DataContextType.Bold to both PrimaryContextType and SecondaryContextType. Bold is a concrete member, so after a refresh the controller seems to hold a valid selection even though nothing is supported or selected yet. That is misleading for anything that reads these properties before the supported list is filled in again. I will reset both to DataContextType.Unknown and update the summary comment to match.

Other code uses Command as its fallback when a type is no longer supported, but that fallback is for a list that is known. Here the list has just been cleared, so choosing Command would still imply a decision. Unknown says plainly that nothing has been decided. I still need to check how code that calls IsContextTypeSupported on PrimaryContextType.Value handles Unknown. It will probably treat it as unsupported and fall back to Command, which is fine. I also need to check that serialization does not write Unknown as though it were a real value. A test should refresh the controller and assert four things: the supported types are null, the selection is empty, and both context types are Unknown.